The tag serialization method and the alignment raw-data helpers carry the "BridarixTV" name, which does not match the CHYTV format they produce; the doc comment already says "CHYTV formatted String". Rename them to reflect CHYTV consistently across tag classes, so callers and readers are not misled.

Each tag class overrides ToBridarixTVString, which builds a bracketed parameter string from bounds, font number, color, horizontal alignment and other settings. In one class this includes a clock format style, and in another it includes entry range, effect, duration, loop and vertical alignment. The alignment pieces come from HorizontalAlignments.ToBridarixTVRawDataString and VerticalAlignments.ToBridarixTVRawDataString. The output format is CHYTV, so the name is simply wrong. I'm renaming to ToChyTVString and ToChyTVRawDataString rather than adding aliases, so there is a single name to call and no stale one hanging around.

Since ToChyTVString is an override, the abstract or virtual declaration in the base class has to be renamed in step, along with every override and every caller. The alignment helpers' definitions must change too. Nothing in the output should change. A test should compare serialized strings for a few tags before and after to confirm the results are identical.